When a config-apply item fails because its integration key can't be resolved or its port can't be built, the item is never marked failed or counted as a retry. The exception just escapes. Conversely, an item that applied fine can be flipped to failed if finalizing the lockset job afterwards throws. On cancellation, the failure record itself may not get saved. Item status should reflect only the apply outcome, and failures should always be recorded.

Right now `_resolver.Resolve(payload.IntegrationKey)` and `reg.Descriptor.ConfigApplyPortFactory(sp)` run before the try block. If either throws, the catch never runs. The item gets no ErrorDetail, no ProcessedAt and no RetryCount bump, and it sits in whatever state it was in. I'll move both calls inside the try so resolution and construction errors go through the same failure path as `ApplyAsync`.

`MaybeFinalizeJobAsync` has the opposite problem. It sits inside the try after the item's status is already saved. An exception there lands in the catch, which overwrites a successful item as failed and increments its retry count. It belongs after the try/catch. It still runs after the save, which the ordering comment requires, but its errors now propagate without touching the item.

In the catch, `SaveChangesAsync(ct)` fails when `ct` has been cancelled, and then the failure is never persisted. Passing `CancellationToken.None` lets that write finish before the rethrow.

Tests should cover three cases. An unknown integration key should still produce a failed item with RetryCount incremented. A throwing finalization should leave the item's saved status as it was. A cancelled apply should still persist the failure.